Creating a consignment with SelectingTopContainers set to false still behaves as if it were true. The top-container path is used and ExtraLocationsToApprove, OnlyScheduledDisposal and AllowOutsideSchedule are silently dropped. An explicit false should build a normal consignment that honours those settings.

Right now the consignment-building code checks only that consignment.SelectingTopContainers is non-null. Any value, false included, sends it into the SDK Consignment overload with top-container selection hard-coded to true. That overload does not receive OnlyScheduledDisposal, AllowOutsideSchedule or ExtraLocationsToApprove. So a client that explicitly sends false loses its extra approvers. The comment even describes this "whatever its value" behaviour. The fix is to branch on the value itself, so only true picks the top-container overload and false or unset falls through to the general path that passes the other options.

For a bare `if` on the property to compile, SelectingTopContainers has to be a plain bool or something that converts to one. I need to check its declaration and the other places that compare it with null. I also want to rewrite the comment so it no longer claims that any non-null value counts.

The test should create a consignment with SelectingTopContainers = false and an ExtraLocationsToApprove entry. It should then assert that a ConsignmentApprover linking that location to the new consignment exists. This shows the non-top-container path ran and the extra locations reached the SDK.